Loading a session's saved sample-selection parameters accepts whatever types the stream holds, so a session saved by another data type (say, one holding FileParams) has its objects created before the load fails. The XRFAnalyzerPaint, XRFAnalyzerSampleSelect and XRFAnalyzerPaintFlat tiers should refuse such streams up front.

Today three data tiers each build a BinaryFormatter, call Deserialize on the stream, and cast the result to SampleSelectParam. The formatter resolves and creates every type named in the stream. A foreign stream therefore gets fully materialized and only fails at the cast, or later. Checking the result after the fact is too late. I want the formatter itself to reject unknown types, so I'll give it a SerializationBinder holding a short list: SampleSelectParam and ArrayList, which is probably what holds SampleIDs. Anything else throws SerializationException.

I'll match on FullName and on the simple assembly name from AssemblyName. A saved file with a different assembly version should still load. All three call sites need the binder assigned, and the binder lives in one shared place. The test should keep the existing round trip restoring SampleIDs { 1, 3 }. It should then feed a saved FileParams stream to each of the three data types. Each should throw BSTierException whose inner exception is a SerializationException.